The two level-select handlers in TextSceneUIManager copy the input field's text into a local variable that is used once, only to parse it. The handlers should read more directly while behaving exactly as now. This matches a wider cleanup of single-use temporaries across the project.

NormalLevelSelectPush reads levelNumber.text into a local, parses it with int.Parse, subtracts one and broadcasts the result on EventManager.NormalLevelSelect. NormalLevelSelectPushQAndA does the same with levelNumberQAndA.text and EventManager.QAndALevelSelect. Nothing else uses the local, so it adds a line without making the code clearer. I can inline the text read into the int.Parse call. I won't add validation such as int.TryParse, because that would change behaviour: an empty or non-numeric field throws today and still throws afterwards. This is meant as a cleanup, not a fix.

The same sweep drops temporaries in AdService, LightFollow, RoomFactory, QAndAManager and TwoFourCode, so this file follows that pattern. A check should confirm that entering "1" in either field still broadcasts 0 on the matching event, and that each button still uses its own field.